The file stream code passes bare numbers as open flags: 273 is the default for Open and AsynOpen, and 514 is used by every save routine that writes a buffer out to disk. Nobody reading these calls can tell what mode a file is opened in without decoding the bits by hand. Related stream classes are getting the same cleanup. I want every open call here to say in named flags what it asks for, such as read/binary or write/truncate. The flag values, and so the behaviour, must not change.

Right now Open and AsynOpen take a UInt32 that defaults to 273. The save paths each create a CFileStream for the target name and call Open(514) before writing the memory stream's buffer and comparing lengths before and after. The numbers carry all the meaning but none of it is visible. The intent is read plus binary for the defaults and write plus truncate for the saves, and that is what I want the code to state.

The file already deals in EMOpenFlag, so I will build the values from its members: READ | BINARY for the two defaults and WRITE | TRUNC for the four save calls. An enum OR gives an enum-typed result, so I cast to UInt32. It stays a compile-time constant, which keeps it legal as a default parameter value. The other stream classes are moving to CFileEX.FILEF_* constants for their own 0x0111 and 0x0202 values, but this class's mode vocabulary is probably EMOpenFlag, so I keep to that rather than mixing the two sets. The main risk is a silent value change. I still need to confirm that READ | BINARY really equals 273 and WRITE | TRUNC really equals 514. A wrong combination would still compile and would quietly change how files are opened or overwritten.

C# binds default arguments from the static type at the call site. So I also want to check that the base declarations of Open and AsynOpen still carry matching defaults, so callers through the base type get the same mode. A test should open a stream with no argument and confirm it reads as before. It should also save over an existing longer file and confirm the result is truncated to exactly the written bytes.